When a Chartboost rewarded video is shown, the result callback can fire several times for one viewing. A video watched to the end reports a reward and then a failure when it closes, and a click also counts as a reward. Each viewing should report exactly once. Completion should count as the reward, an early dismiss or close should count as a failure, and a click should earn nothing.

Right now the show path subscribes four handlers to Chartboost's rewarded-video events. didCompleteRewardedVideo and didClickRewardedVideo call onShowedAd(true), and didDismissRewardedVideo and didCloseRewardedVideo call onShowedAd(false). The existing comment says all four stay subscribed, so a normal viewing yields true on completion and then false on close. Callers can end up granting and then revoking a reward. A click can also grant a reward without the video being finished.

I'll route completion, dismiss and close through one local report closure that captures a reported flag. It forwards only the first result for each viewing. The click handler becomes a no-op but stays subscribed, so the existing unsubscribe bookkeeping through lastClickRewardCallback keeps working unchanged. I could unsubscribe everything on the first event, but that would duplicate the teardown logic at the top of the method. The per-call flag is simpler, and a new flag comes with each show, so the next viewing starts fresh. A test should show a rewarded video through AdController with only ChartboostPlatform and assert that the results list is exactly a single true. That confirms the close and dismiss after completion no longer add a false.